The settings window's partial class does not hang together. Code in its other parts needs to recognise the AI, Platforms and Health pages when the selected tab changes, but those pages exist only while the tabs are being built, so nothing else can identify them. The window should build cleanly, and tab-change handling should reliably know which of these pages is open, for example to run the Health timer only while Health is showing.

Right now the tab-building code holds aiTab, platformsTab and healthTab in locals. It adds them to tabs and sets healthTab.Text to "Health", and then the references are gone. The navigation code being added in another part of the class (NavigateToPage, SelectNavFor, the Health timer) compares the selected page against these, so they have to live on the instance. I'll declare them once as fields next to that navigation code and have the build method assign them instead of declaring locals. A local left with the same name would shadow the field and leave it null. I could find the pages by title or by position instead. But the registry already indexes into the tab order, which is easy to disturb, and only Health gets its title set here, so keeping references is sturdier. The fields stay null until the build runs, so the handlers have to tolerate that. NavigateToPage already returns early on a null page or a null tabs.

In the constructor I'm dropping the ConfigEditor. qualifier on CreateTikTokReader and CreateTikTokSender. The bare names should resolve the same way, but I still need to check whether those factories are static or instance. Elsewhere in the class, UpdateBounds probably clashes with the Form member of that name, so those calls need global:: to reach the helper type. A test should check that selecting Health starts its timer and leaving it stops the timer. It should also check that the AI and Platforms pages are recognised on selection.